The project types that set up IntelliSense each return their own result type from BuildCodeModel (`CodeModelSetup` here, `CodeModelResult` elsewhere). There is no shared shape, so the engine cannot treat them uniformly. Every builder should return one common code-model result through a common contract.

Right now this KernelProject's BuildCodeModel builds and returns a `CodeModelSetup`. It fills `Files` and `FilesByPath` with `CompilerFlagSet` entries. The other builders return a `CodeModelResult` instead. One fills the one-letter members `b` and `f`. Another fills `Flags` and `FlagsByFile` with `ProjectCompilerFlags`. Because the return types differ, no single interface can describe "build the code model". I am introducing `CodeModelBuildResult`, which has named fields plus one-letter property aliases, and a `CodeModelBuilderBase` interface whose BuildCodeModel returns it. Then every project builder can implement the same method signature.

The change in this file is to the signature and the initializer type. Renaming the existing classes in place would not work, because the shapes disagree. The aliases exist so that the builders using the one-letter members still compile. The element type is a concern in this file. The new result holds `ProjectCompilerFlags`, while this method constructs `List<CompilerFlagSet>` and `Dictionary<string, CompilerFlagSet>`. That has to line up, either by converting or by confirming the two types are compatible. `Flags`/`FlagsByFile` in the other builder also need a check.

A test should build the code model for a kernel project and confirm that per-file flags appear in both `Files` and `FilesByPath`, and that `IsComplete` is set correctly.